The parser still uses the old depot account type names of mibelixKontoTyp, which were renamed in the shared account type enum, so it no longer builds. It has to build again and still recognise both kinds of depot account when it stores a balance.

When a balance comes in, the parser reads the KontoTyp column as a long and casts it to mibelixKontoTyp. If the type is typDepot or typWKN, it logs a depot balance line and writes SaldoAbruf with TodayHbci. The enum now uses plain member names, and the other callers move the same way: typePayPal becomes PayPal, and HbSecModus.PayPal becomes PAYPAL. The old names are gone, so this check no longer compiles. I map typDepot to Depot and typWKN to DepotOffline. I don't keep the old names as extra members, because that would leave two names for each value.

The value is cast straight from the database, so the names alone are not enough. I still need to confirm that Depot and DepotOffline carry the same numbers as typDepot and typWKN. If they don't, depot balances would quietly take the non-depot branch. A test should feed one account row with each of the two depot type values and check that SaldoAbruf is set. It should also check that a row with another type, such as PayPal, does not take the depot branch.